On Mono, the first tab page of the schedule provider edit form never appears: TabPage1 is drawn outside the tab control. The calendar popup should still sit just below the date card, and the page should show properly on every runtime, not only on Windows.

Right now the calendar popup position is computed by converting the date card's bottom-left point (PnDateCardNew.Left, PnDateCardNew.Bottom + 4) from TabPage1 to screen coordinates, then back to form coordinates with Me.PointToClient. RePos runs from the constructor, and PointToScreen on TabPage1 needs the page's native window, so that window gets created before the form's. Mono then leaves it outside the tab control, which is why the page never shows. Any screen-coordinate round trip has this problem, so PointToScreen and PointToClient are both out.

Instead I'll add the offsets up by hand: BsTabControl1's Left/Top, TabPage1's Left/Top inside the tab control, then the date card's position plus the same 4-pixel gap. This only works if oCalendar is a direct child of the form and the tab control has no extra container between it and the form, which I still need to check. It still has to run after the date card is positioned. A test should confirm that TabPage1 shows on Mono and that the popup lands where it did before on Windows.